The signed-integer overloads of the class-definition writer in Libs.Services.Net.Shadow.Shared (sbyte, short, int, long) do not record the signed type codes. The shadow class definition should describe signed fields as signed, so it matches what is actually serialized and read back.

Each Write overload here records only a type tag in m_classDef; no value is written. The unsigned overloads use the UInt codes, for example ulong records NetSerializedDataTypes.UInt64, and float records Float. The signed overloads record Int8, Int16, Int32 and Int64. The enum's signed members are SInt8 through SInt64. So the Int names probably either fail to build or stand for different codes. In either case, a class definition with int or long fields would not describe those fields as signed, and anything that checks the definition against the data would disagree with it.

The fix is to point the four signed overloads at the SInt members. I leave the unsigned and float overloads as they are, and I don't change the enum. Other code may still use the old Int names, so I need to search the project for them. A test should build a class definition from sbyte, short, int and long fields and assert that it holds the SInt codes in that order. It should also check that ulong still records UInt64.